Two GlobalData members, IIHEENPLIPE and CDOLIABEBMH, have names that say nothing about what they hold, even though they are used throughout the exchange-code handling and GameControl. They should have meaningful names so the code is readable and future edits are less error-prone.

Across ExchangeCode and GameControl, the code repeatedly calls GlobalData.SetValue with GlobalData.IIHEENPLIPE and GlobalData.CDOLIABEBMH. In GameControl and the clearer ExchangeCode branches, IIHEENPLIPE is always what gets stored under "videoTimes", and CDOLIABEBMH is what gets stored under "videoNum". That makes them probably the maximum video count and the per-day video number. So I'll name them videoTimesMax and videoNumDay. In this file the keys passed to SetValue, such as "    冷却：" and "initNative", are unclear, so I follow the usage elsewhere rather than these keys.

This is a pure rename, not a behaviour change. Every call site keeps the same key and the same argument position, and only the member it reads changes. I'm renaming the declarations in GlobalData itself rather than adding aliases, so there is one name per value. That means every reference in every partial ExchangeCode file, GameControl, and any remaining users must switch in the same step, or the build breaks. A check should confirm that the project compiles with no leftover references, and that the values SetValue receives for these keys are unchanged.